The inventory screen has no automated coverage for the most common way items are entered: someone adds a new row, fills in the description, category and price, and then fills the UPC cell by pressing its button and scanning the barcode. Nothing checks that the scanned code ends up in the saved record, or that a new item is saved with sensible starting values. A test should cover this whole path through to the stored data.

The existing tests drive real forms against a MainData database. There is already a helper in the shared test class that types characters into a control the way a keyboard does, sending WM_CHAR through WndProc. It is private (static with no modifier), so a test in another class cannot use it to feed the scanner window. I will make it internal so it can be called as GlobalTests.Type. That is simpler than copying the WndProc logic into this test class.

The test opens FrmInventory with an adapter on the Inventory table and takes the ViewInventory grid through the existing Field helper. It adds a new row and sets Description, Category and Price. Then it focuses the UPCCode column and opens its ButtonEdit editor. The button shows FrmScanWait modally, so I set up the existing WhenShown hook before calling PerformClick. The hook types "0123456789" followed by a carriage return into the first TextBox on the scan form, the way a scanner sends the code and then Enter. After that the test closes the editor and the form, which should commit the row.

Then I query the Inventory table directly. I expect exactly one row, with the description, UPC and price that were entered. I also want to pin down the defaults for a new item: InStock is 0, Quantity is 1 and Taxable is false. Those defaults probably come from the form or the table schema, and I still need to check that. Price and the two counts go through Convert before comparing, because the provider's numeric types may differ from decimal and int.